Replaying an earlier level after beating later ones overwrites the saved unlock progress with that level's number, so players lose access to levels they had already reached. Finishing any level should never lower saved progress. Also, some per-level state about a stopped scrolling level seems to carry over when a new level starts.

When a level is completed, GameplayManager writes currentLevelNumber straight into RootGameManager.instance.dataSaved.levelUnlocked in both branches of the CheckIfWeLoadMoreLevels check, then calls SavePreferencesValues. That is only correct when the player finishes their furthest level. Replaying level 2 after reaching level 5 drops the saved unlock to 2. The fix is to keep the larger of the stored value and currentLevelNumber in both branches, using Mathf.Max. I'm not adding an "is this a replay" check, because it would mean tracking extra state, and Max already covers both the first-clear and replay cases. I'll add a short comment so nobody reverts it to a plain assignment.

Separately, the per-level reset block clears dialogFinished, bossReady and scrollLevel4Finished but not scrollLevelStopped. That flag can probably leak from one level into the next, so it should be reset with the others. A test should finish a lower level when levelUnlocked is higher and assert the value stays the same. It should also finish the furthest level and assert the value still advances.